Many test scenes declare the shared Global object with only the globalscript component. In the real game that object also carries an AudioSource, and globalscript, or the menu, volume and event scripts that reach it, probably depend on that audio component being present. As a result the tests run against a thinner object than the game does and can fail or drift from real behaviour. Every test scene that declares Global should describe it as the game does, so the existing menu, difficulty, scenario, leader and event tests keep checking real behaviour.

Throughout this test file, and in the other scene-based test files, each test builds its scene from a small text description. The object named Global is declared as "Global: globalscript", sometimes followed by indented property lines such as ".difficult = 5", ".isplayertypechanged = true" or ".kolvobutton = 2". The component list after the colon decides what the harness attaches, so right now Global gets globalscript and nothing else. The first volume test sets PlayerPrefs "Voice_new" to 35f, and the volume tests then drive VolumeUp and VolumeDown. The difficulty and event tests fetch globalscript from Global.

The need is that Global in the real scene carries an AudioSource, and the code now probably relies on it. globalscript may fetch the component and use it to apply the stored voice volume or play sounds, or a clicked script may go through Global to reach it. If the fixture leaves the component out, that lookup comes back empty, and tests that have nothing to do with sound can break on the missing component. I have not confirmed which access is the trigger, so I will check globalscript and the voice script before settling on this.

I could instead make the game code tolerate a missing AudioSource. That would mean changing production behaviour only to suit thin fixtures, and it would hide a real setup error in the game. I could also teach the harness to attach an AudioSource automatically whenever it sees globalscript. That is hidden magic, and it makes a fixture mean more than it says. Listing "globalscript AudioSource" on each Global line keeps every scene text honest about what the object carries, and it costs one word per fixture.

The forms vary, so I need to cover all of them. Some scenes are verbatim strings where Global is its own line, with or without a Main Camera line above it. Others are built by concatenation: "Global: globalscript" + DifficultyArrows, "Global: globalscript\n  .difficult = 5" + …, the scenario string built from year and mounth, and the event scenes with several property lines before EventScreen. In each case the component name has to go on the same line, before any "\n". That way the indented property lines still attach to Global and the concatenated tails are left as they are.

The same edit is needed wherever Global is declared outside this file. That includes the save-slot constant, the DLC and achievements scene, the gosplan, ministers, diplomacy, faction and doctrine scenes, the office fixtures (Doctrines, Research, Ministers, Politburo), and the state helpers Gosplan(global) and Statistics(global) along with the Map constant. A helper that prepends the Global line fixes every test that uses it in one place. I will search for any remaining bare "Global: globalscript" so that no fixture is left thinner than the rest.

None of the assertions should change. The difficulty values and labels such as "Тяжелый" and "Перестройка", the leader texts like "Создать своего", eventchoose becoming 2 after clicking an answer, and the December-to-January rollover should all still hold once the component is present. The tests pin down that adding the component alters no game-visible state. If the volume tests read the level from the AudioSource, they would also now check that the stored voice setting reaches it, which is worth confirming when I run them.